The main window's File menu has entries for program settings and user settings, but choosing them does nothing. Users need these entries to open the settings dialogs so they can adjust the UPS account, proxy, pickup, payment and default values, and their own e-mail notification defaults.

The main form handles mnuFileClose by closing itself, but nothing handles mnuFileSettingsProgram or mnuFileSettingsUser. The settings forms now exist: frmProgrammEinstellungen loads the program's .config sections and INI defaults, and frmBenutzerEinstellungen loads the logged-in user's notification settings. The menu items only need to open them. I open each one modally with ShowDialog(Me) so it is owned by the main form and centred on it. A modeless window could be opened twice at the same time and edit the same config in parallel. Each form does its own saving and error reporting, so the caller can ignore the DialogResult.

I create a new instance on every click, so each opening reads the current settings and no stale state carries over. I don't wrap the form in Using. That matches the existing Call New pattern, but it may be worth a look later. A test should check that each menu item opens the right dialog modally and that closing it brings control back to the main form.